The spectrum view cannot be used: both processing and drawing throw NotImplementedException, so opening a spectrum on a loaded response fails. It should compute, for each channel, the magnitude spectrum of the chosen sample range, using the selected FFT window. It should apply the user's fractional-octave smoothing when that is set, and show decibels when the Y axis is logarithmic. The trace should then draw against frequency, like the energy and integration views that are being completed alongside it. Without this, the frequency-domain analysis that users expect is missing.

Today this view's Process and DrawTrace both throw NotImplementedException, so nothing can drive it. The pieces it needs mostly exist on the base class: LoadSamples fills a buffer for one channel and range, Module1.WindowSamples applies FftWindow, Module1.fht_spectrum turns a buffer into magnitudes, and the shared processing steps (SquareSamples, Logify) give the dB conversion. The phase view's new CalculatePhase follows the same pattern of allocating, loading per channel and copying ProcCount values into _data, so I mirror it here.

Process reads the sample count from the wave header and returns 0 early when it is zero. The transform length comes from Module1.cmg, which I take to give the exponent for the largest power of two in the file; the name is unclear, so that still needs a check. ProcCount is half that length. I wrap it in Math.Max(1, …) so a tiny file never gives a bin count below one. ProcSampleCount defaults to the whole file and is clamped so ProcSampleStart plus the count stays inside the data. After AllocateBuffers, each channel is loaded, windowed and transformed, and the first ProcCount bins are copied in. The scratch buffer is freed with Module1.cor.

I do the smoothing on the linear magnitudes, before any squaring or logging, so that it averages amplitudes and not dB values. A running-sum array makes each band mean cost constant time. The band edge is 10^(0.3/(2·Smoothing)), which uses base-ten octaves like the bands. Bin 0 is left untouched, and the lower edge is kept at 1 or above so DC never joins a band. The upper edge is clamped to ProcCount−1 and never falls below the lower one. For dB I square first, because Logify treats its input as an energy and takes 10 lg over the squared reference. SetUnits runs last. DrawTrace uses the shared DrawValues and maps indices through Index2Sample, while the other views draw straight by index (j => j).

Tests should check several things. A sine should peak at the expected bin. A flat spectrum should stay flat through smoothing. A unit impulse with a log axis should give the expected dB level. An empty file should return 0 without allocating.